The level 1 hero knows only Fire. He should start with two spells, Mend first and then Fire, so he can heal himself in the field and in battle. The spell-combining menu test still assumes Fire is his only spell and must follow.

The combining test opens the combine screen and taps key 19 three times. The first tap takes the first empty slot. The second picks the hero's first spell, which today is Fire. The asserts then expect scr_hensu[3050] to be 1 << 12 | (1 + 1) and scr_hensu[3074] to be 0 << 8 | 10. Once Mend comes before Fire in the hero's list, key 19 would pick Mend, so Fire has to be picked from the second row with key 20. A tap on a row other than the marked one probably only marks it, as in the battle tests' ChooseRow. So I need a helper that taps until the row is really taken, rather than a single Key(20).

The recorded values move with Fire's position. The high byte of 3074 records the hero's spell index, so it becomes 1. The low part of 3050 goes from 1 + 1 to 2 + 1, probably because it is derived from that same index. Beth's Heal is unchanged, so its key 19 tap and the 10 stay as they are. The test should pin that Blaze still results, built from Fire at its new index. The battle test's spell row and the new field heal test need the same new list.